The exchange connection storage has two concurrency problems. Looking up a connection by exchange ID walks the shared list without synchronization, so it can race with additions or removals. Connecting all exchanges blocks the calling thread until every connection finishes, which risks deadlocks and stalls under a synchronization context. Lookups should be consistent, and connecting should be truly asynchronous.

The indexer getter that finds a connection by `exchangeId` enumerates `_list` with no locking. Other members of the class probably guard `_list` with `_lock`, so this lookup can see a torn state or throw if the list changes during enumeration. I'll wrap the loop in `_lock.EnterScope()`, which fits how the lock is meant to be used. Returning from inside the `using` still releases the lock, and the `return null` fallback stays outside it.

`ConnectAsync` currently calls `Task.WhenAll(...).Result` and wraps the value in `Task.FromResult`. That means it finishes synchronously and blocks, which can deadlock when a caller awaits it on a UI or single-threaded context. I'll make the method `async`, await `WhenAll` with `ConfigureAwait(false)`, and keep the same `&` aggregation seeded with `true`, so an empty list still returns true. One catch remains: the `_list.Select` enumeration in `ConnectAsync` still runs outside the lock, so that needs a look. A test should check that `ConnectAsync` returns false when any single connection fails, and that it yields to the caller instead of blocking.